Spell-check dictionary selection sometimes picks the wrong folder. A culture such as de-DE can be served a sibling regional dictionary like de-AT just because that one comes first in the supported list, even when an exact de-DE dictionary exists. An exact name match should always win, with same-parent fallback used only when no exact match exists. The dictionary path should also be built portably, without a hard-coded trailing backslash.

Right now the culture lookup takes the first entry in _supportedCultures whose Name equals the requested culture's Name or whose Parent.Name equals its Parent.Name. Both tests sit in one predicate, so list order decides the result. If de-AT comes before de-DE and the request is de-DE, de-AT matches on parent and wins. The comment already says "exact name match, or failing that" a same-parent culture, so the code does not follow its own stated intent. The fix is to search twice: first for an exact match, then, if none is found, for a parent match. Reordering _supportedCultures would only move the problem somewhere else. A null result still returns null. One edge case needs a look: for a neutral culture, the parent is probably the invariant culture, so the fallback could match many entries. That behaviour stays as it is today.

Separately, _dictionaryPath is built with @"Language\", which bakes in a Windows separator. I'll pass "Language" to Path.Combine instead. Any code that joins onto _dictionaryPath by string concatenation and expects a trailing separator needs checking. The other language class builds its folder the same way and needs the same change. A test should list de-AT before de-DE, request de-DE, and expect de-DE. It should also request an unlisted de-CH and expect the first listed sibling.